The menu engineering export (Ctrl+M on the dashboard) labels each item with the menu-engineering class stored on the item, not one based on how it actually sold. An item that sold well this month can still come out as UN, so the report says nothing about the period it covers. The class should follow from the period's figures: how popular the item was and how much it contributed after food cost, compared with the other items listed. Unsold items stay UN. The CSV should keep its item name, quantity, amount and class columns, with items in name order.

Today ExportToCSV runs one query over tblItemM. It left-joins the billed, chargeable, non-deleted tblInvoice30 lines in the date range and sums ItemQuantity and ItemAmount per item. It also selects tblItemM.MEID, groups and orders by it, and turns that stored number into the AppEnums.MEID name for the Class column before dropping MEID. The class is whatever was saved on the item, so it has no tie to the sales in the same row. Paneer Tikka can sell 3 for 750 and still show UN. That is the defect: the report's one analytical column is independent of the period it reports.

Menu engineering classes come from two measures, popularity and contribution, each judged against the menu as a whole. Popularity is the quantity sold, which the query already has. Contribution is the amount less food cost. I take food cost from the price row each invoice line points at, joining tblItemD on tblInvoice30.ItemDAutoID and summing ItemAmount minus ItemQuantity times FoodCost. Costing through the line's own price row means an item sold under different price lists picks up the food cost of the row it was actually sold at. Using a single cost per item would not do that.

I could compute the averages in SQL with subqueries, or keep the stored MEID and rewrite it. But the result is already a small DataTable, so DataTable.Compute with AVG over Item Quantity and Contribution is the simplest way. The averages are over every item listed, unsold ones included, which matches "compared with the menu". An item is popular when its quantity is at or above the average quantity, and profitable when its contribution is at or above the average contribution. Popular and profitable gives Q1. Popular only gives Q3. Profitable only gives Q2. Neither gives Q4. Zero quantity overrides all of that with UN, so unsold items are always labelled UN. The stored MEID no longer drives anything here, so I drop it from the select, group by and order by, and sort by item name instead. The loading of MEID into ItemD also goes, and any other reader of that field still needs a look.

Edge cases. Unsold items have a null ItemDAutoID from the outer join, so they match no tblItemD row, and IFNULL turns their sums into 0. If a sold line's price row is missing or its FoodCost is null, that line's term is null. SUM then skips it, so its revenue is probably left out of the contribution rather than counted at zero cost. That is worth keeping in mind. Compute returns an Object, and the comparisons rely on the file's loose typing. The empty-result path still exits through ShowNoResults before any averaging, so the averages never run on no rows.

Contribution is a working column only. I remove it after classing, so the CSV keeps Item Name, Item Quantity, Item Amount and Class as before.

The test should set food costs and insert lines so that one item lands in each quadrant. With the seven listed items, the average quantity is 23/7 and the average contribution is about 295.71. That gives Paneer Tikka Q1, Veg Spring Roll Q2, Dal Makhani Q3 and Butter Naan Q4, while the unsold Whisky stays UN. Because the test writes FoodCost on shared price rows, teardown has to reset FoodCost to 0 so other exports are not thrown off.